The "export calls" action does nothing: ExportCalls has an empty body, so choosing to export recent recordings silently produces no file. Users want to save the recordings currently listed (the first table of the data set) to a CSV file they choose, so they can open it in a spreadsheet. Fields containing commas, quotes or line breaks must survive. If there is nothing to export, they should be told so.

ExportCalls(DataSet) is a public static stub with an empty body, so whatever calls it gets no result. The recent recordings live in the first table of the data set. When there is nothing to export, I show the existing NO_RECORDINGS message under APPLICATION_NAME and return. That covers a null data set, no tables, and a first table with no rows. Otherwise I open a SaveFileDialog filtered to CSV with a default name. If the user cancels, I return without writing anything.

I write a header from the column names and then one line per row from ItemArray, converting each value with Convert.ToString so DBNull becomes an empty string. A small private CsvValue helper quotes a field only when it contains a comma, a double quote, CR or LF, and it doubles any embedded quotes. That is standard CSV escaping, and it keeps plain values untouched. I considered pulling in a CSV library, but that seems heavier than one helper. The StreamWriter overwrites an existing file, which is fine because the dialog already asks before overwriting. Afterwards I log the row count and path through AddToDiagnosticsLog. The file probably needs System.IO and System.Linq usings, which is worth checking.

A test should pin down CsvValue on plain values, on values with commas and quotes, and on values with newlines. It should also check that an empty or null data set writes nothing.